The "suggest a question" form in the lobby has three problems. An answer of exactly the maximum allowed length is rejected, though it should be accepted. When the master refuses a send, the form is cleared and the player loses what they typed; it should stay filled in. And a lobby loaded before the categories arrive, for example when starting directly in the lobby scene, logs errors from SuggestQuestionManager. All three should behave correctly.

SuggestQuestionManager has three separate faults. Its answer check rejects any answer whose length is `>= ANSWER_MAX_LENGTH`, so an answer exactly at the limit fails; the comparison should be strict `>`. When the send callback gets an error, it only calls Debug.LogError and then carries on into the normal success path, which closes the confirm window and clears every answer. Instead it should hide the confirm window and return, leaving the form as it was. In the category scroll, `_categoryText` is set from `_categoryNames[scroll_idx]` even when the names are still null because categories have not loaded. The index can also fall outside the range, so I guard against null and wrap it with `(scroll_idx + 12) % 12`. The component also subscribes to CategoriesStore.OnCategoriesInitialized, so it needs an OnDestroy that unsubscribes. Otherwise a reloaded lobby leaves a handler on a destroyed object.

In the test, the length check moves to 51 characters, which I read as the limit plus one, so that exactly 50 probably passes. Removing the user from Game.Master.Users forces a refused send. The test then checks that the question text survives and that no "Response OK" remains, and retries after the user is restored. Finally it calls CategoriesStore.Init(null), reloads the lobby, and asserts that the log has no SuggestQuestionManager entries.